The long-form XML writer hides its failures. When a schedule section such as Statement4, ScheduleE, ScheduleE1 or Statement17 hits a bad or short record, the error is swallowed. The file is still reported as written, with sections missing or elements left open, and nobody is told why. Two output bugs come with this. Statement4 folds the key field into its gate total and writes Details for every key rather than only its own. Statement17 stops at the first asset with a short type and drops every asset after it. Errors should reach the user, and the output should be complete and correct.

Right now statement4, statement17 and the other void section writers end with an empty catch. e1e1e1 and eee catch and return false, and that false also means "nothing positive to write". A record shorter than the fixed offsets throws an index exception. The section then stops halfway, with elements already started still open on the XmlWriter. Guarda_FormaLargaxlm carries on and reports success. For e1e1e1 and eee, the caller cannot tell an error from an empty schedule.

My fix is for each of these catches to log through c.trampa(1, ex.Message) and rethrow. I prefer that to turning the void methods into bool-returning ones. Guarda_FormaLargaxlm already has an outer catch that sets listaqerrores to "NO SE PUDO GENERAR ..." with the message and returns false, and its worker shows listaqerrores. Rethrowing sends every section error down that one path, and no call site needs new checks. The outer catch should also call c.trampa(1, listaqerrores) so that it only logs, because the worker already shows the message. The same catch pattern goes into AnejoH and the statement24–27-style writers in the other files. The doc comments that promise "ends quietly" or "false covers any exception" have to be rewritten too.

In statement4, the gate pass runs over vFormula, looking for DSP at i and CP at i + 3. It adds c.tranformacadealong(vFormula[i + 2]), the amount, and then also vFormula[i + 3], the key, as if the key were an amount. That second addition is wrong and must go. The writing pass then checks only DSP == vFormula[i], so a Statement4 for one key also lists the entries of other keys. It should apply the same CP check as the gate. One edge case: vFormula[i + 3] throws when a DSP sits within three entries of the end. The gate already has that exposure, and with the rethrow it now surfaces as an error instead of silence. I accept that.

In statement17, each asset type is trimmed, written, and checked with Length <= 2. When the check passes, the code closes the Detail and then uses break, which leaves the loop, so every later asset in that record set is lost. The same block repeats for vFormula4, vFormula6, vFormula8 and vFormula10. In each one, break should become continue, so the short asset keeps its bare Detail and the next asset is still written. Even so, statement17's column totals still do not always equal eee's E_Col4/E_Col6 items. eee still counts offsets 6 and 8 of a short-typed asset, while statement17 writes no amounts for it. The summary comment should say so and not claim they are equal.

This changes behaviour that callers could see. A return that used to "succeed" with a broken section now returns false. That is the goal, but it needs an explicit note. I should also probably check the other callers of e1e1e1 and eee to confirm none of them depends on false-on-exception.

For tests, the statement17 test should save two copies of the asset in one record set, with the first typed "AB" and the second "EQUIPO". It should expect two Details, the second carrying its type and an acquisition date in yyyy-MM-dd form, and a Col6 total of only the second asset's 200. A Statement4 test should store entries for keys 113x1 and 213x1 under one schedule. It should confirm that each Statement4 holds only its own key's entry, and that the totals use amounts alone. Saving the plain planilla should still validate, and a deliberately short record should make Guarda_FormaLargaxlm return false with a message in listaqerrores.